Forms in this project refer to the same shared types in inconsistent ways. The global session data is reached as BLLCheques.clsDatosGlobales in the harvest record form and as InfoCheques.clsDatosGlobales in the order check form. The message dialog is written as Formularios.frmMensajes in most places, while some neighbouring calls use plain frmMensajes. Every form should refer to these shared types the same, unqualified way, so each name resolves to one type and the code can be reorganised without touching every call. Screens, messages and saved data must not change.

Today frmRegistroCosecha reaches the company id and user name through BLLCheques.clsDatosGlobales. It does this in the GIdEmpresa field initialiser, in the _EsUsuarioAprobador permission check, in the clsInfoFCCosecha constructors in Agregar and Modificar, and in the ExisteFCCosecha duplicate check. Every dialog it opens is written as Formularios.frmMensajes or Formularios.frmSelecciones, and the message type is written as Formularios.frmMensajes.eMensajesTipo. The other forms changing with it show the same types written differently: InfoCheques.clsDatosGlobales in the order check form, Formularios.frmBusqueda in the roles form, and even Formularios.frmMensajes paired with bare frmMensajes.eMensajesTipo on one line. The global data appears under two namespace prefixes, so it is unclear which type is authoritative. Every prefixed call also has to change whenever these types move.

I write the unqualified names, clsDatosGlobales, frmMensajes and frmSelecciones, and let the namespace imports resolve them. The other approach the code suggests is to pick one prefix and apply it everywhere. That keeps the coupling, and it would mean choosing between BLLCheques and InfoCheques for clsDatosGlobales, a choice the forms should not make. I leave the BLLCheques.clsFCCosecha, BLLCheques.clsUsuarios and InfoCheques.clsInfoFCCosecha references qualified, and Utilidades.clsUtilidades stays as it is here. Those are not the shared types at issue, and changing them would widen the work without need.

Unqualified names only work if exactly one type of each name is in scope. If both BLLCheques and InfoCheques are imported and each still declares a clsDatosGlobales, every unqualified use becomes an ambiguity error. So I still need to check how these names are brought into scope, probably through imports that other parts of this work add, and that only one clsDatosGlobales, frmMensajes and frmSelecciones is visible to the Cheques forms. There is a related problem with the grid. This file imports both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and System.Windows.Forms probably has its own ColumnStyle, so an unqualified ColumnStyle could clash. I add an alias that binds ColumnStyle to the Infragistics grid type, so grid column styles keep resolving the way the form intends.

Nothing should behave differently. The message texts, titles and eMensajesTipo values stay word for word. The permission name "mnuAprobacionRegistros" and its 0 argument stay the same. _EsUsuarioAprobador is still read once, when the form is built, so a permission change still takes effect only when the form is reopened. GIdEmpresa is still captured at construction from the global company id. Because these are field initialisers, the global values must already be set when the form is created, which holds today as well. The order of checks in VerificaControles (machine, farm, lots, then the duplicate date and machine check when adding) is unchanged, as is the per-row SistemaAveria check.

Other forms in the Cheques namespace need the same treatment, and the roles and order forms are part of it. Any remaining forms still spelling Formularios.frmMensajes, BLLCheques.clsDatosGlobales or InfoCheques.clsDatosGlobales should be brought in line. If any of them are left, they probably still compile as long as the qualified names stay valid, but the inconsistency would remain.

The main check is that the solution builds with no ambiguous-reference errors, for ColumnStyle in particular. After that, a smoke test of this form should confirm three things: a record saved through Agregar and Modificar carries the logged-in user and company; the duplicate date and machine check still blocks a second record; and a user with mnuAprobacionRegistros sees the approval checkbox while a user without it does not. Opening each validation message and comparing its text and icon with the current behaviour pins down that nothing visible has changed.